The display-object wrapper layer is moving to PascalCase members: Text, Visible, Graphics, Width, Height, GetChildByName, MouseEnabled and MouseChildren. The menu controls still use the old lowercase spellings, such as tf_label.text, so they no longer match the API. This challenge item's label, description and challenge setters need to follow the new naming so the UI project builds and keeps showing localized text.

In this challenge control, the setters LabelID, DescriptionID and ChallengeStringID each pass the ID through GameConstants.Localize. ChallengeStringID uses the fully qualified Game.GameConstants.Localize. Each setter writes the result to the lowercase text member of tf_label, tf_description or tf_challenge. The text wrapper now exposes the property as Text, so these assignments have to follow. The related HUD, GuildWar, Redeem and ActionResult controls are being converted the same way. I'm keeping the rename purely mechanical. The localization calls, the NoInlining attributes, and the empty GoButton and ClaimButton setters stay exactly as they are. I'm not adding a lowercase forwarding alias on the wrapper, because two spellings would invite drift. Other files will need the same treatment, so a project-wide search for remaining .text, .visible, .width, .height and getChildByName uses on wrapper types is still needed. Some references, like Contents.getChildByName in Redeem, are probably on the underlying display objects and are left lowercase. That split needs checking type by type.

A test should pin down that setting LabelID, DescriptionID and ChallengeStringID still puts the localized string in the matching field's Text.